In the pending-PO page, the approve and reject handlers each store the service's outcome in a variable called `result2`. That name says nothing about what it holds and sits next to an unrelated `result`. The names should say which action produced the value, so the handlers read clearly and are easier to maintain. Behaviour must stay the same.

The approve handler first checks `result.Data` for a true boolean, probably a confirmation. It then calls `ClientMasterPOService.ApprovedPO(Id)` and keeps the return in `result2`, which it compares with zero. The reject handler does the same with `RejectPO(Id, singleMasterPO)` under the same name. The numeric suffix implies a relationship to `result` that does not exist: one is a dialog outcome, the other a count-like service return. A reader has to trace the call to learn what `result2` means. Renaming it to `approveResult` and `rejectResult` in the two handlers makes the meaning local.

Each variable is declared in its own block, so the same name would compile in both. Action-specific names are still clearer when the two handlers are read side by side. This is a rename only. The `> 0` success checks, the paginated refresh, and the `POCallBack` invocation stay as they are, and nothing outside these blocks needs to change. Existing behaviour tests should pass unchanged.